The gateway management tests cover a bound gateway's information, renaming it and removing it from the residence. Two actions on that page have no coverage: locate, which should make the gateway's light blink, and refresh, which should read the active gateway's devices again. A device that joins at the gateway by its own button should appear in the app's device list only after a refresh. A regression here would go unnoticed.

Today the gateway management test class exercises a bound gateway through the gateway list: it shows the information, gives the gateway a new name, removes it from the residence, and searches for a wired gateway. Nothing taps the locate or refresh buttons. Refresh matters most because it is the only way the app learns about devices that join at the gateway outside the app's own pairing flow. I'll add one more Fact to this class that follows the existing pattern: build a Stack with a gateway, register, add the gateway, then go to Me and the device list and wait for "On/off light".

For the test to be meaningful it first has to show the gap. So I trigger a join from the gateway side, wait briefly, and assert that "3-way relay (new)" is not on screen yet. Then I open gateway management, wait for the row (the existing Row helper gives the name plus the main-gateway mark) and tap locate. I check with GatewayTold that the gateway reports its light blinking. Then I tap refresh, confirm, and wait for the new relay. I also assert that the device management page is showing, which pins down that refresh returns to the device list. I'll widen the class summary to mention locating and refreshing.